The business report service is split over several files, and each part reaches its dependencies differently. One part takes a data store and a lot-stock service in its constructor. Another takes its own data store. A third uses `_store` and `_clock` fields. C# allows only one partial declaration with a constructor parameter list, so the class does not build, and readers cannot tell which store a report uses. I want every report builder to share one data store and one clock. Individual builders such as the no-sales report should stop being public entry points.

Right now `NoSalesAsync` reads the time from `_clock.UtcNow`, computes `since` from a span clamped to 7–730 days, and queries `StockMovement` and lists results through `_store`. Other parts of the same partial class declare primary constructors, one with `(IDataStore db, ILotStockService lotStock)` and another with `(IDataStore store)`. Two partial declarations with parameter lists cannot coexist, and even apart from that, three names for the same store is confusing. The fix is to settle on a single constructor and a single pair of names, `data` for the store and `clock` for time, declared once. That declaration probably lives in another part of the class, and I still need to confirm it is there and exposes both.

In this part the change is only a rename. The clamp, the per-product stock sum, the warehouse filter and the grouped max-date query keep their logic; only the receiver changes from `_store`/`_clock` to `data`/`clock`. I also make `NoSalesAsync` private, as I do with `SalesBookAsync` and the others. Callers should go through whatever dispatch method the service exposes rather than picking builders directly. I need to check that no other code calls `NoSalesAsync` publicly. The constructor parameter for lot stock also needs a home if any remaining part still uses it.

Tests should pin down the no-sales behaviour through the public entry point. Useful cases are the default of 90 days, clamping at 7 and 730, products with stock but no sale in the window, and the warehouse filter limiting which movements count.